The end-to-end test switches off the second peptide search and iBAQ, so those paths never run in it. They fail on runs where some peak lists yield no spectra or no written part. The test should run with these options left at their defaults.

Today the test sets mqpar.secondPeptide and mqpar.ibaq to false, apparently to sidestep failures in those paths. The search-side fixes go in alongside this. In one place, reading the first part file now builds IdentificationsSp from an empty SearchEngineQuerySp array, so a part that was never written reads as empty. In WriteAplFiles, each chunk now records the shared aparFile, and the matching .apar copy per peak list is made once afterwards, with the .apl suffix swapped for .apar.

With those in place, I simply drop the two overrides and leave everything else in the group parameters untouched. I should still check what the defaults for these two fields actually are, since the test now depends on them. The test should pin down that the whole run completes with those defaults, including any peak lists that end up with no spectra.